The player's effects do not behave as in play. Sparks from hits and shots never leave once they fly out of view. The death blast never fades. The board's exhaust is static and does not scale or scroll, and the robot's chrome head does not reflect the view. When the robot dies, the gears it scatters drift off the play plane, and its debris is not resting before a death throws it. Every scene that builds the player should get these behaviours without each level wiring them up separately.

At present, Scenes.Player only registers the Resources prefabs it loads. Piece("SparkRB"), Piece("SparkRB Projectile") and Prefab(Obj("PlayerDeathFX")) create them and attach nothing. The hover exhaust is built inline as Look(Obj("ExhaustHover", hover)).enabled = false. The rear exhaust is a bare Look(Obj("Exhaust", board, 2, 0)). The head gets Look(..., 2), the gear piece gets a Rigidbody and a box, and the debris under DeathObject gets nothing. So the scene is complete in shape but carries none of the behaviour scripts the robot expects.

I want these on the player builder, not in the new per-level LevelEffects. That function's own comment hands the robot's effects (exhaust, chrome head, sparks, debris) to Scenes.Player, and any scene that builds a player should get them. LevelEffects keeps what belongs to the level: fog, sky, pipes, the bucket and the HUD.

For the prefabs, I wrap the existing Piece and Prefab calls in Add<FadeOutTrail> for the two sparks. The death blast gets Add<FadeOut> with lifetimeAmount set to 1.5 so it fades after a second and a half. ExhaustHover and Roboto_Head are created inline and not kept in locals, so I reach them with hover.transform.Find and robot.transform.Find and add ScaleExhaust and Reflection there. Holding them in variables would work too, but Find leaves the existing lines alone. The rear exhaust scrolls two flame layers. I change its Look call to pass 2, which I read as probably giving it two materials, as the head already has, and put ScrollUVs_Player on the result. The gear piece gets StayOnZ so the gears a death scatters stay in the play plane.

The debris needs care with ordering. I iterate over PlayerControl.DeathObject and add RigidBodySleep to each child. That only works after Add<PlayerControl> has run its initializer, so the loop goes right after that block. DeathObject is probably assigned inside the lambda, and I still need to confirm that, or the foreach will throw on null. The level's LevelBucketController uses the same DeathObject as its PreRenderObject. Sleeping bodies should stay in the bucket while it loads them ahead of play rather than fall away.

A test should build a player and check the following. Each spark prefab carries FadeOutTrail. PlayerDeathFX carries FadeOut with lifetimeAmount 1.5. ExhaustHover has ScaleExhaust, and its renderer is still disabled. Exhaust has ScrollUVs_Player and two materials. Roboto_Head has Reflection. The gear piece has StayOnZ. Every direct child of DeathObject has RigidBodySleep.